When a client connection fails, the error override shows the "tishi.connectError" message but never runs the base connection-error handling. As a result the ping timer keeps running on a dead connection. It should stop on error, the same way it does for other connections.

Today connectionError in this connect class builds an error string from host, port and msg, and logs it. It then looks up "tishi.connectError" in LanguageConfigData and sets contLast on that shared dictionary entry. The doc comment says outright that base is not called. I understand the base implementation stops the ping timer, so skipping it leaves the timer ticking after the connection has failed. It will probably keep pinging a socket that is no longer usable. The fix is to call base.connectionError(netconnection, msg) first, then do the existing message work.

I am not copying the timer shutdown into the override, because that would duplicate logic the base owns and could drift. Calling base first means the timer is stopped before the UI text is prepared. I still need to check whether base does anything else that might clash with the message display. The doc comment needs updating to match. A test should confirm that the ping timer is stopped after connectionError, and that contLast still carries msg in brackets.